When LogChanges is off, audit events are never cleared from memory. They pile up without limit, and they all get written to the audit log once logging is turned back on. Events raised while logging is off should be dropped and never written.

Right now the logging path adds each event to the logs list under SynLockObj. It clears the list only when the count exceeds LogCountInMemory and PersistLogEventToLogFile returns true. That helper returns false straight away when LogChanges is off, so the buffer is never cleared. It keeps growing, and when logging comes back on, the backlog of events from the off period is flushed into the file. That is both a memory problem and wrong audit content.

The smallest fix is to have the helper return true when LogChanges is off. The caller then treats "nothing to write" as handled and clears the buffer. A failed real write still returns false, so those events are kept for a retry.

One edge case remains. Events sitting under the threshold when logging turns on probably still get written, so that needs a look. I'll update both comments. The test should check that events added while logging is off never appear in the log, and that later events do.